Static-mode info lookups fail when an enum's specification names an interface or plain info class as its output type. Members carry the metadata attribute, not that type, so the lookup finds nothing. Static reads, strict and lax, should find the member's configured metadata attribute however the output type is declared.

In the Static branch of both the strict and the lax path, the code passes enumInfoSpecification.OutputType to GetEnumInstanceAttribute and GetEnumInstanceAttributeLax. The specification attribute carries two types. MetadataAttributeType is the attribute placed on each member. OutputType is what callers expect back, and it is also the JSON target in Dynamic mode. When OutputType is an interface such as ICodeTableInfo, no member has an attribute of that type. The strict read probably returns null, and the lax read cannot build an instance of an interface. The fix is to read by MetadataAttributeType in Static mode and still cast the result to T. Dynamic mode keeps using OutputType, and that branch goes unchanged. The comments should describe the new rule.

The same mistake sits in the extension-method helper and in the ExtendedEnum variant, so I fix those as well. The specification attribute's doc text also needs correcting. A test should declare a Static enum with CodeTableInfoAttribute as the metadata type and ICodeTableInfo as the output type. It should check that Info returns "Location" and that InfoLax returns "LO". Two of the tests filed under the lax region currently call Info. They should call InfoLax so they actually cover the lax path.